The test scene built in code does not yet match what the game's tests expect. Each course offers only three tees, so no test can start at a fourth hole or check that finishing the last hole wraps the course back to its first. The green's drag equals the fairway's, so a ball on the green cannot be told apart from one on the fairway by drag. The main camera controller also sits on the main camera. The fixture needs a short fourth hole, a green that drags less, and the controller on the ball camera.

Today `CoursePrefab` gives every course three tees, Tee1, Tee2 and Tee3, with shot limits 3, 2 and 2. `Ground` builds the Green with drag 1.5, the same as the Fairway. In the camera setup `MainCameracontroller` is added to the main camera next to `OrbitCam` and `TargetPolActionCamera`, while "BallCamera" is a bare object with only `LookBallCamera`. The new rule and hole tests assume otherwise. `LevelsAdvanceAndWrapPerCourse` starts course 1 at level 3, holes out and expects `En1level` to wrap to 0 while `En0level` stays 2. With only three tees, index 3 does not exist.

So I add a fourth tee, "Tee4", at (-2, 0, 15) with a shot limit of 1, and I fix the summary comment to say four tees. The tee sits close to the flag at (0, 0, 20), so it is a short hole, probably in putter range like Tee3 at (3, 0, 14). A limit of 1 fits a single putt. The offsets and limits arrays must stay the same length, because `LevelManager` probably indexes both by level. I keep the first three tees unchanged, since `HoleTests` relies on level 1 starting at (0, 0, -10) with "2" shots and 30.0 to the flag.

The Green's drag goes from 1.5 to 1. `GroundPieceSetsDragBounceAndPower` expects Fairway at 1.5 and Green at 1 with bounce 0.2 and "Putter" mode. If both surfaces kept 1.5, the test could not tell that the ball picked up the green's own values and not stale fairway ones.

For the camera, I move `MainCameracontroller` onto a named "BallCamera" object that also holds `LookBallCamera`, and I keep the reference so both components attach to it. This should mirror where the game's prefab actually holds the controller. I still need to check what `MainCameracontroller` looks up on its own GameObject, and confirm that nothing in the scene or tests expects to find it on "Main Camera". The shared `GameTest` reset is also changing, now clearing `putterDrive` and `targetFrameRate`. Tests should pin down that level 3 exists and wraps to 0, that the green reports drag 1, and that the fly-by and orbit camera still hand off correctly with the controller moved.